In ShieldContactEngine, the calls that register and unregister PreventCollisionWhenEnhancedQuarantine on the damage functions object use the opaque names nfc and nfd. Nobody can tell from the call sites what event is being subscribed to. The subscription should read as a subscription to shield state changes, with the unsubscribe named to match, so the lifecycle pairing is easy to check.

On injection, OnDependenciesInjected passes PreventCollisionWhenEnhancedQuarantine to _damageFunctions.nfc. On framework destruction, OnFrameworkDestroyed passes the same handler to _damageFunctions.nfd. The tick provider follows the same pattern with jic and jid for _StartTicking. The names nfc and nfd say nothing about what they do. From the handler's name and the subscribe/unsubscribe pairing across the two lifecycle hooks, they are probably the register and unregister calls for the shield-state-change notification. I'll call them OnShieldStateChanged and UnsubscribeOnShieldStateChanged.

The rename has to happen on the damage functions type itself, and every other caller of nfc and nfd probably needs the same update, which I still need to search for. I'm leaving the tick provider calls alone here. Behaviour stays identical: the same handler is added at injection and removed at destruction. A test only needs to confirm that the handler is still invoked on a shield state change and no longer invoked after OnFrameworkDestroyed.